The cadastre dialog fills the same taxpayer and object columns in two places: the tax-object list and the apartments (byty) list. Each has its own copy of the register lookup and column filling, and the copies have drifted apart. They query differently and test for "not found" differently. The apartments copy also leaves its lookup open when the taxpayer is missing. Both lists should behave the same: same columns, same "IČO pre VS … sa nenašlo" message, and the same stop when the taxpayer is not registered. Future fixes should then only need to be made once.

Today the tax-object loop builds a query against evidpopl with the rodcis pasted in through NumericLiteral. It runs the query, reports SQL errors through ShowSelError_xide, and treats "EoF and BoF" as not found. In that case it closes the select, shows the OZT message and returns false. Otherwise it sets _ico from rodcis and builds _poplatnik as surname, given name, a comma and the street. It then copies KuSymbol, LvSymbol, ElSymbol, VsSymbol and DanSymbol from parcelSelect. The apartments routine does nearly the same job with a parameterised query. There it tests only EoF, returns without closing the payer select when nothing is found, and derives _ico from AllTrim(Str(...)) of the _rodcis field instead of a passed-in string.

This duplication is why the two paths disagree. Nothing ties them together, so any change to the lookup or the column layout has to be made twice, and it already hasn't been. I want one method on the DlgKataster class that takes the ListViewItem, the select holding the object row, and the rodcis string, and returns a bool. The method keeps the user message inside itself, so callers only have to bail out on false. I'm calling it NaplnPoplatnikaAObjekt.

I'll base the shared body on the tax-object copy rather than the apartments one. That copy already closes the payer select before showing the message. Its "EoF && BoF" empty-result test is the one I keep. The alternative was to pass the whole object select in and have the method derive rodcis itself, as the apartments code does. But the tax-object loop computes rodcis in a branch before the lookup, so the caller has to supply it. The apartments caller can just pass AllTrim(Str(oSel.FIELDGET(_rodcis))), which is the same string it used for _ico anyway. VsSymbol still comes from the select's _rodcis field, not from the parameter. In the tax-object path, rodcis may come from somewhere other than that field, so I keep reading VS from the row to avoid quietly changing which value lands in that column.

Edge cases come from the call order. In the apartments routine, _popis is set on the item before the shared call. The call then fills the rest, and on false the routine returns before AddItem, as it did before. In the tax-object loop, the failing call also returns false before AddItem and Skip, matching the old early returns. The caller's own query and bookkeeping variables go away, since the lookup now lives in the method. I also need to check that ControlSymbols and the field names match what both selects return. The apartments select must expose _cisku, LvSymbol, ElSymbol, _rodcis and PDanSymbol under the same names, which it did in its old inline code.

Besides the tax-object loop, the apartments routine in the other part of the partial class has to swap its inline block for the call. Once that's done I should search for any other place in the project that repeats the evidpopl name/street lookup for a list row.

A test should cover three things. First, for a registered taxpayer both lists produce identical _ico, _poplatnik, KuSymbol, LvSymbol, ElSymbol, VsSymbol and DanSymbol text for the same data. Second, for an unregistered rodcis both show the message "IČO pre VS <rodcis> sa nenašlo" under "Evidencia poplatníkov", add no row and return false. Third, the payer select is closed after that failure on the apartments path too.